Combinations can only be created today, through a bare Add Combination form of text boxes, and once added they cannot be edited or deleted from the main window. I want each of the project's combinations reachable from the Loads menu and opened in an OK/Cancel dialog that uses the property grid. The dialog should let me change the name, use, inclusion and factors, or delete the combination. Cancel must leave the project untouched. OK or Delete should each count as one undoable change. If the controller refuses, for example over a duplicate name, it should report why and keep the dialog open.

The combination test currently wraps the project's combination directly in a UIFactoredCombination. Each property it sets, such as Include or DesignCategoryType, goes straight through the controller, so the test expects one Modified change per edit. It also checks that setting EquationName to " d", when a combination named "D" exists, is refused with "Factored combination name d is already used." That suits an always-live inspector. It does not suit a dialog with a Cancel button. A live grid would have changed the project before the user chose Cancel, and every keystroke would become its own undo step.

So the dialog should edit a copy. I build it with the FactoredCombination copy constructor and give the grid a SingleInspector over a UIFactoredCombination of that copy. On OK, the copy is handed to the original in one controller call, ModifyFactoredCombination(original, copy). For a new combination, OK calls AddFactoredCombination instead. Delete goes through DeleteLoads with the original. The view model on a detached copy probably must not route edits through the controller, since the copy is not in the project. That still needs a look. I prefer this over batching live edits and rolling them back on Cancel, which would leave the project and the undo history wrong while the dialog is open. The Combinations submenu is rebuilt each time the Loads menu opens, so the list stays current. The old text-box Add Combination handler simply opens the same dialog with no original.

There are a few edge cases. A factor set to 0 has to survive as a factor of 0 and not be dropped. A name with a leading space that matches another combination case-insensitively has to be refused, and then the original's name must stay "1.2D+1.6L". Delete must remove the combination as a single change.

The test should drive the grid the way the dialog does: set "Factors[Live]" to 0 and "Include" to No on the copy. It should then assert that the original still has a live factor of 1.6 before OK. After ModifyFactoredCombination, it should assert a dead factor of 1.2, a live factor of 0, inclusion off, and exactly one change whose Modified is the original. For the clash, it should assert the refusal, the unchanged name and the error text. For deletion, it should assert that only "D" remains and that the single change's Removed is the combination. The test needs the IXRARIX.UI.Inspector namespace for SingleInspector.